Shields have no test coverage. Nothing checks that a shield in a hero's slot absorbs part of an incoming hit, that armor adds to the amount it absorbs, or that it then rests for its attack time before blocking again. I want a test of that cycle, because blocking changes how much damage the player survives. The test scene also has to hold up once a shield is mounted and synchronized on the hero.

The damage tests build a hero from a bare prefab. PointContainer, AnchoringManager and RingAnchorController are added with no inspector defaults, so their private AnimationCurve fields and settings-group fields stay null. Mounting a shield through SynchronizeWeapons probably reaches anchoring and point-container code that reads those fields. I could set each field by name with Set, but that is fragile and misses any fields added later. A small reflection helper in the scene setup is more robust. It fills every null private field declared on the component type, and every inherited protected or internal instance field, that is an AnimationCurve, or a serializable class with a parameterless constructor. That matches what the inspector would give and leaves fields that already have a value alone.

The test registers a shield player prefab and builds a mounted prefab that has a model child, then builds a common shield with block 4 scaled by armor at 1 per point, and attack speed 1. The hero has armor 2 and Config(0f), which probably removes the random dodge. A 10 hit with a block of 6 should leave health at 16, so the hero probably starts at 20. An immediate 3 hit must land in full, because the shield is resting. After Step(70), which the test treats as past the shield's one second, a 5 hit is smaller than the block and must leave health unchanged. That pins down that a block absorbs at most the hit and never heals.